Picking "None - Advanced" as the colour reproduction setting in the desktop driver UI does not currently let the user pick how colour correction is done. What is wanted is a small dialog offering the ICM or None choice, opened from the colour reproduction control. OK should keep the user's pick, and Cancel should put the settings back the way they were. Without this, the advanced option has no way to be configured.

The ColorReproductionViewModel already raises ColorCorrectionOpenDialogEvent with the ViewModelContainer when "None - Advanced" is selected. From the test I expect it to have saved state and counted the sub dialog as open, because SubDialogOpenState is 1 inside the handler. Nothing on the view side subscribes to that event, though, so no dialog ever appears. The fix belongs in the user control. It should subscribe in DataContextChanged, find the view model through featureVMListByFeatureType using FeatureType.ColorReproduction, and unsubscribe from any previous view model so handlers don't build up when the context changes. The handler shows a ColorCorrectionWindow bound to the container and calls NotifySubDialogClose with the result. It then commits on OK or restores on Cancel, and clears the window's DataContext at the end.

I'm leaving the save/restore bookkeeping in the view model and container. I'm not having the view snapshot the values itself, because the container already handles state and sub-dialog counting the same way other dialogs probably rely on.

The test should pin the contract without WPF. It subscribes a fake handler that checks SubDialogOpenState is 1 and sets ColorCorrection to ICM. It then closes with OK and commits, expecting STATUS_OK. Selecting None_Advanced from ColorReproductionFilteredList has to raise the event exactly once, and afterwards ColorRepNoneICM must read ICM. The test file needs the ImagingTab view model namespace imported. The Cancel path is worth a separate test later.